When the connection drops mid-session, the player shows the small "Talrora can't reach the internet right now." banner. When the web becomes reachable again, that banner should go away on its own at the next periodic check, without a restart. Today the player is not reliably brought back into line with the real connection state once the checks start failing. A dropped connection that recovers is common on mobile, so the game should show the current state, not a stale one. The player tests should cover recovery as well as loss.

In the connection code, each check reports through its own callback. OnGameServerCheckSuccess moves the status to GameServer. OnVerifiedInternetConnectivity raises it to Internet only when CurrentStatus is below Internet. OnInternetCheckFailure drops it to None. None of these callbacks touches the other checks that may still be in flight. So once a round concludes, a sibling check from the same or an earlier round can still answer later and overwrite the status. I think that is probably how the banner gets stuck after the web comes back, or flickers on wrongly. A late failure can push the status back to None after a newer success.

My fix is to call StopAllChecks at the top of each of those three callbacks, so the first conclusive answer ends the round. I could instead tag each check with a round id and ignore stale results, or compare against CurrentStatus before every update. Both spread bookkeeping across the callbacks. Stopping everything keeps one rule in one place: one answer per round. I still need to look at what StopAllChecks cancels and confirm that the periodic timer that starts the next round is not among the things it stops. Otherwise recovery would never be noticed.

The edge case I care about most is the order between the internet check and the game server check. If the internet check succeeds first, the round stops and the status stays at Internet. The guard in OnVerifiedInternetConnectivity still prevents a downgrade from GameServer. I also need to confirm that a failure callback racing a success in the same frame cannot fire after StopAllChecks. That depends on how the async tasks handle cancellation, and it still needs a look.

For the tests, I move the web layout into a static WriteWeb helper. It creates the status CDN's crossdomain.xml, the manifest copied into the android folder, and the appstatus.json with android up. BootOnline then returns WriteWeb's result, and the offline test can rebuild the same tree after Directory.Delete. Since the directory is deleted first, File.Copy will not trip over an existing manifest.

The offline test currently cuts the web after only 5 seconds. Per its new comment, the maintenance test now waits until past the first minute's periodic checks. I give it 70 seconds and the offline test 80, so the cut lands in steady-state periodic checking rather than during the start-up checks. With the checks stopping each other, I don't want the test to depend on how the first rounds overlap. The 40-second waits after the cut stay as they are. They should cover one periodic check, though I should confirm that against the actual interval.

The offline test should pin down the full cycle. After the web is deleted, the ErrorHandlingUI under the UI root is active, in Small style, with the exact label text. After WriteWeb and another 40 seconds, the banner is no longer active. AssertNoExceptions must still pass, so stopping tasks mid-flight must not throw. The maintenance-window test should keep passing with the later start. That shows stopping checks does not break the app status polling.